On the war map, turning a world position into a board cell gives the wrong cell. The board is laid out centred on the origin in the x–y plane with y growing downward. The world-to-cell conversion ignores that layout, so a point inside a cell does not come back to that cell, and snapping an icon to the board moves it to the wrong place. Converting between positions and cells should work both ways for any cell.

Right now getGridToWorldPosition puts cell (0,0) of a 10x10 board at world (-1020, 1020, 0). It shifts x by GridSize times half of WidthNum and flips y against half of HeightNum. getWorldToGridPosition does not undo any of that. It divides tempPos.x and tempPos.z by GridSize with no re-centring, and it reads z even though the board lies in the x–y plane. A cell's own world position therefore does not map back to its indices. I could change the grid-to-world side to match instead, but its centred, y-down layout is the one the board actually uses. So the inverse is what needs fixing. I'll add the same half-board shifts back onto x and y, negate y, and switch the sign check for offset.y from z to y. The offsets are zero either way, so that check changes nothing in practice.

Edge cases: the cast to int truncates toward zero. Values just below zero in cell units therefore land in cell 0, so cell 0 also catches positions a little past the board's left or top edge. I'll say so in a comment rather than change that behaviour here. The shifts use WidthNum >> 1 and HeightNum >> 1 on both sides, so odd sizes stay consistent between the two conversions. A test should build a 10x10 field and check that cell (3,2) round-trips. It should also check that a point offset by (50, -50, 0) from that cell snaps back to the cell's position, probably through getSnapWorldPosition, which I expect chains the two conversions.